The model-space controls declare their dock panels and content directly in XAML, so the layout does not follow the view models. The panels should instead be produced from the view models. The startup lookup of the CAD 2D control must still find it, and the notes about that lookup should stay accurate.

Right now, after the initial sanity checks, the code calls AuxVisualElements.FindVisualChild<CAD2DControl> on ModelGroup.Items.First(). The comment says that first item is the panel that hosts CAD2DControl directly in XAML. Once the panels come from templates, that first item becomes the panel generated for CAD2DVM. Its content is a CAD2DView, and the CAD2DView hosts the CAD2DControl. The search walks the visual tree beneath the item, so the extra CAD2DView layer probably needs no code change, only a corrected comment. This only holds if CAD2DVM stays first in the view-model collection, so the comment should state that ordering.

One edge case still needs a look. If the template has not been applied when this runs, the control is not in the tree yet. The existing null check would then show the error box and return, rather than crash. The CAD 3D view's notes should change in the same way. The resource test's list also needs the new template dictionaries that the model-space controls merge. A test should confirm that the control is found through the generated panel.